The statistics module's agent event handlers crash when an event names an agent that is not in m_AgentList, or names a contact that the agent does not currently hold. The agent-state-change block throws KeyNotFoundException after a failed agent lookup, and dereferences agentDescription while it is still null. The contact-removal path throws when the contact is missing from the agent's CurrentContacts. An event that does not match the current state should not stop processing. Such an event should be skipped for that agent while the rest of the event is still handled. For known agents, state tracking and monitoring logs should work exactly as they do today.

In the first handler, the agent-state-change region runs whether or not the earlier lookup found the agent. The comment there already admits the problem. For an unknown AgentId, m_AgentList[info.AgentId] throws KeyNotFoundException. agentDescription is null on that path, so agentDescription.Parameters.CurrentPauseId would also fail. After that, the MonitoringLog call for message 10201 indexes the list again. So a single unexpected agent id takes down the whole handler.

The fix I want is to put the entire region under agentDescription != null. That covers AgentStateChange, the AgentStateChanged call and the 10201 log. agentDescription is only non-null when the earlier lookup succeeded, so the null check is the same as "agent exists". It also matches the intent the comment describes. I'm moving the log inside the guard too. Logging the current state of an agent that has no entry makes no sense, and it would throw anyway. For unknown agents this means the 10201 line stops being written. I think that's acceptable, because today nothing after the throw runs either.

In the contact-removed path, the code gets the agent with TryGetValue, which is fine, but then indexes CurrentContacts[info.ContactId] without checking. ContactTerminated already guards this with ContainsKey. I'll do the same and short-circuit with && before calling GetActive. An agent that doesn't hold the contact then skips ContactRemovedFromAgent. I'm choosing ContainsKey plus the indexer over TryGetValue to match the existing ContactTerminated pattern and keep the change small. TryGetValue would save one lookup, but the body already indexes CurrentContacts again for ContactRemovedFromAgent, so I'd have to restructure it.

Further down, the state recomputation that runs in both branches indexes m_AgentList[info.AgentId] directly, as does the 11171 monitoring log. I'll wrap both in m_AgentList.ContainsKey(info.AgentId). I'm not reusing the agentDescription from the earlier TryGetValue. That variable is scoped inside the inner if block, and this code sits outside it, so a fresh ContainsKey check is the simplest correct guard. The contact-state-change region that follows probably deals with the contact rather than the agent, so I'll leave it alone here. It's still worth a look to see whether it indexes m_AgentList too.

Edge cases: an agent that exists but doesn't hold the contact should still get its state recomputed in the later block. The later guard only checks agent existence, so that's preserved. An agent that is added between checks isn't a concern, assuming these handlers run on a single processing thread. That probably holds, but I haven't verified it. The `bool check` result from AgentStateChanged stays unused, as it is now.

Tests should cover three cases. An agent-state event with an AgentId missing from m_AgentList should complete without an exception and without the 10201 log. A contact-removed event for a known agent that lacks that ContactId should not call ContactRemovedFromAgent and should still recompute state and write the 11171 log. A contact-removed event with an unknown AgentId should skip both the removal and the state block. A regression test should confirm that known agents holding the contact still transition state and log as before.